The StrConv failure handler in the custom controls still writes its error through the old SolriroLog logger, while the rest of the project is moving to ConetLog. This handler should log through ConetLog like the rest, so its errors end up in the same log as everything else.

This file catches any exception around Microsoft.VisualBasic.Strings.StrConv and reports it with SolriroLog.Print. The report uses LogLevels.Error and LogTypes.Trace, includes the current thread's LCID, the message and the stack trace, and passes 2 as the last argument. It then returns false. Other places, such as the drag behavior and the animation helper, are switching their calls from SolriroLog to ConetLog with the same argument shapes. So this handler would otherwise keep writing to a logger the rest of the project no longer uses.

The fix is a one-for-one rename of the class only. The level, type, format string, LCID text and trailing 2 all stay as they are, and so does the return false. I assume ConetLog.Print takes the same parameters, since the other files call it that way. I still need to check that this file has the right using directive for ConetLog, and search for any SolriroLog calls left elsewhere. A test should make StrConv fail, then confirm that ConetLog gets a Trace-type Error entry and that the method returns false.